The flat-roof element's loading code is hard to follow because its names say nothing about their purpose. The two shared caches that remember which stand model file and which module model file were last loaded are called cachedString1 and cachedString2. The locals for the file paths and the model extents have similarly vague names. A reader has to trace each one to learn what it holds. I'd like these renamed so the stand cache, the module cache, the paths and the extents are obvious at a glance. Behaviour must stay exactly the same.

The element's load routine builds two scene nodes. For the stand, it combines SolarPlants.dataPath, SolarPlants.FlatRoofAreaIndexKey and standFile into a local called str2. It compares that path, case-insensitively, with GenericFlatElement.cachedString1, and reloads only when the path differs or nodeStand is null. For the module, it reads ObjectFile into a local called str and compares it with cachedString2 in the same way. After loading, it stores the path back into the matching field. It then reads solarModule.GetWorldExtends() into v3. If v3.x is infinite, it loads the module again before taking width, height and depth from the extents.

Nothing here is broken in behaviour. The problem is that the field names tie each cache to a number, not to what it tracks. Because both compare sites look identical, it is easy to pair the wrong field with the wrong path. The comments around the stand block already explain the intent, so the code is leaning on prose to make up for the names.

I want a plain rename and no restructuring. cachedString1 becomes cachedStandFile, and cachedString2 becomes cachedObjectFile. The second name follows ObjectFile, which is where the module path comes from. The locals become standPath, objectPath and extents. I considered pulling the two near-identical load-if-changed blocks into a helper, since the code clearly invites it. That would change control flow around the dispose, HardCenterObject and moduleSymbol2D steps, and it would touch the infinity-reload branch. I'd rather land the rename alone, where equivalence is trivial to check, and leave any consolidation to a separate step.

The fields are internal static, so other code in the assembly may read or write them. ResetCache in the declaring class clears both and needs the new names. I also need to search the project for any remaining reference to the old names; the compiler will catch anything I miss. Every place that writes a field has to be updated, including:
- the stand catch block that resets the cache to an empty string;
- the catch block after the module section, which also sets standFile to null and clears the stand cache.

With the new names, that second catch visibly clears the stand cache from the module section, not the module cache. I'll keep its behaviour as it is in this change and flag it for a separate look.

The edge cases are the same as before, and the rename must not disturb them. The comparison stays case-insensitive via StringComparison.OrdinalIgnoreCase. A null node still forces a reload even when the path matches. A missing file leaves both the node and the cache untouched. The infinity branch still disposes, reloads from the same path, and rewrites the module cache. The extents != null check stays as it is; whether it can ever be false depends on what Vector3 is.

A test should pin down the caching contract and not the names:
- loading two elements with the same stand and module paths reads each file once;
- a path that differs only in letter case does not trigger a reload;
- a different path does trigger a reload;
- after ResetCache, the next load reads both files again.

If the scene layer can be stubbed, the test should also check the infinite-extent case: a second load happens, and the reported width, height and depth come from the reloaded node.